The built game scene has none of the farm: there are no animal, feeder, mega field, fish or food-plant units, and no particles, clouds or hand that they use. Farm gameplay cannot run or be tested in the scene yet. The scene setup should build all of it alongside the existing managers and prefabs.

Right now the scene builder creates the managers object (the interface states, the WindowManager with its window prefabs, the LoadManager) and then the sound object. The prefab list is built from a chain of per-area helpers: stock/sell, achievements, zones. Nothing in that chain builds farm units, and the managers step has no hook for the shared objects the farm units need. So those scripts would find nothing when they start.

I follow the existing pattern instead of inlining the new setup. The prefab list gets another helper, AnimalsPrefabs, placed after ZonesPrefabs. The scene side gets FarmScene(managers), called right after LoadManager and before the sound object. It creates a ParticleManager only if none exists yet, so a second build adds no duplicate. A test should check two things: every farm prefab carries the parts its script expects, such as Animator and Walk where applicable and the feeder's fish and pest swimmers; and exactly one ParticleManager exists, with one prefab per ParticleType.